Ids from DataTimeSequence can repeat when a window (Window1 sets Number to 1) generates several in the same millisecond. Ten back-to-back calls with a one-digit suffix must each give a distinct suffix and a distinct id of 18 characters.

DataTimeSequence.Instance.GetId builds an id from a timestamp plus a suffix whose width depends on Number. Window1 sets Number to 1, so only the single trailing character tells apart calls made within one millisecond. Ten quick calls in a row are likely to land in the same millisecond, so the suffix has to move on each call. With one digit it has exactly ten values, so ten calls is the hard edge. A rollover that skips a value or reuses one before cycling would cause a duplicate. No other code file changes with this test, so I am pinning down behaviour the existing class should already guarantee.

The test saves the current Number, sets it to 1, and restores it in a finally block. Instance is a shared singleton, and leaking the setting would disturb other tests. It collects ten ids and asserts that each is 18 characters long, that the ten characters from index 17 onward are all different, and that the whole ids are all different. I need System.Linq for Range, Select and Distinct.